The ResourcesManager accessor for the glTF conversion service is misspelled as GLFTCommunicator. Call sites in the player page view, controllers, local project manager and 3D model loader read it wrongly. The accessor should be spelled GLTFCommunicator everywhere, so the code matches the glTF format name and is easier to search.

The UI handlers in NewPlayerPageViewGlobal all reach the converter through ResourcesManager.GLFTCommunicator. OnClickCancel stops and deletes the running conversion, OnClickIgnoreMissingFiles forces the conversion, and OnClickSetMissingFile passes the path from the input field. The same misspelled name appears in ControlerGlobal, ControlerExternalViewer, LocalProjectsManager, UIPrintScreenExternalViewerPanel and ModelScene3DGlb. The underlying type is already called GltfCommunicator. Only the accessor has the letters swapped, which makes it easy to mistype and hard to grep for.

I am renaming the accessor itself on ResourcesManager rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one object. Since it is a C# property, the build breaks at any call site I miss, which catches stragglers. Each call keeps its arguments and behaviour, including the empty-path guard on the missing-file input. Any remaining references, possibly in scenes or editor scripts that reach it by name, still need a look. A compile plus a quick conversion run covers it.